The readExternal methods across the value objects read each primitive field into a throwaway local and then copy it into the field. This adds noise to otherwise simple deserializers. Assign each read directly to its field so the code reads more cleanly and stays easy to compare against writeExternal, with no change in behavior.

In the item production readExternal, _finishTime, _pendingCollection and _startTime are each read with readDouble or readInt into a named local, such as finishTimeValue, and then assigned to the field. The local does nothing. The type already matches the field, so there is no conversion or check between the read and the store. I'll assign input.readDouble() and input.readInt() straight to the fields. The same pattern shows up in the quest, good, guild, adventure, monument, consumption and statistic readers, and I want them all consistent, so I'm cleaning those up too.

The part that matters is keeping the stream order unchanged. The readShort for the order VO type id, the component header handling and the nested readExternal call stay where they are, between _finishTime and _pendingCollection. Nothing about widening or sign-extension changes. A test should round-trip an object through writeExternal and readExternal and check that every field, including the nested _itemProductionOrderVO, comes back equal. That pins down both the ordering and the values.